The response spectrum results stop at combined displacements. Reactions, base shear and the forces across section cuts of piers and columns cannot be worked out per mode. Downstream code needs more from each element: its number in the structure, its first node's number and its local axes. It also needs each frame's or link's place among the structure's frames or links, a shell's node count, and the element's end forces in each mode.

This file already extends FiniteElement as a partial class, ending with a result-mapping routine. The response spectrum case is gaining per-node displacements, a full stiffness matrix and modal end forces. The section cut code reads element forces at an offset of GlobalElementNumber times the node count times six. Neither can find the element data it needs under the names it uses. I add thin read-only accessors rather than renaming existing members, so current callers keep working. GlobalElementNumber returns ID, and NodeA_ID returns the first node's GlobalNodeNumber. On FrameFE and LinkFE, LocalAxis wraps LocalAxes() and CalculateAxis().Cosines. ShellFE gets n_Nodes over NodeCount. FiniteElement gains a public jagged array, ElementStateStructuralForces, holding twelve rows that the spectrum case fills: no static part, then one value per mode.

_internalID uses Array.IndexOf over Parent.Frames or Parent.Links. Those are rebuilt on each access, so the lookup is linear and returns -1 for an element not in the parent's list. Callers in loops may want caching. A test should check that GlobalElementNumber equals ID and that _internalID matches the element's position in Frames. It should also check that LocalAxis agrees with the existing axis methods.